The `FormatLength` method that builds ruler tick labels is hard to read and maintain. Its locals have meaningless names (`num`, `num1` through `num4`, `str1`), so the decimal and fractional paths are difficult to follow. That makes it risky to adjust how lengths, fractions, signs or large values are labelled. I want the method to read clearly, with each value named for what it holds: the scaled length, the sign, the number format, the whole part, and the fraction's numerator and denominator. The labels the ruler shows must stay exactly the same.

`FormatLength` divides the incoming value by `Scale` and returns "0" when the result is within half of the current precision step. It then remembers the sign, works on the absolute value, and switches on `DecimalDisplayType`. In the decimal case it builds a "0.000…" format string, or an "e" format above 100000, formats the value, trims the leading zero and trailing fractional zeros, and carries on from there. In the fractional case it computes a power of `FractionalDivider` as the denominator, a truncated whole part and a rounded numerator. It rolls the numerator over into the whole part when they are equal. When `FractionalLimit` applies, it reduces the fraction by the divider and gives up with "" if the denominator is still above the limit. It finally combines "whole numerator/denominator" and prefixes "-" for negative input.

None of that is wrong in itself. The trouble is that most of the locals are named `num`-something, and `num1` is a bool holding the sign. Reading the reduction loop means mentally mapping `num4` and `num2` to numerator and denominator each time. So I am renaming them to `units`, `negative`, `format`, `whole`, `numerator` and `denominator`. With those names the rollover check, the reduction loop and the final string assembly can be read directly.

I am deliberately keeping this a pure rename and not restructuring. The code invites splitting the decimal and fractional branches into helpers, or changing `long whole = (uint)units`. Either of those could shift output for some inputs, and the point here is to make the method readable without touching behaviour. Any logic change belongs in its own separate, testable step. The statement order, the thresholds (100000, the half-step zero check, the `+ 0.5` rounding) and the `TrimStart`/`TrimEnd` calls all stay as they are.

The one non-rename is dropping the `(long)` cast in the comparison of the reduced denominator against `FractionalLimit`. `denominator` is a `uint`. If `FractionalLimit` is an `int`, C# promotes both operands to `long` for the comparison anyway. If it is `uint` or `long`, the comparison is equally exact. So the cast is redundant and the result is unchanged either way. I still need to check the declared type of `FractionalLimit` to confirm it is one of those and not something that would change the comparison. The earlier guard already compares `denominator > FractionalLimit` without a cast, which suggests the types are compatible.

Nothing outside this method should need changing. These are locals, the signature is untouched, and no other code files move with this. I should confirm no preprocessor-conditioned code or commented-out debugging elsewhere in the method still refers to the old names.

A test should pin down the exact strings for representative cases before and after the rename. For the decimal path, that means zero, a value just under half a precision step, ordinary values with trailing zeros, a value above 100000 that switches to exponent format, and a negative value. For the fractional path, it means a pure whole number, a pure fraction with no whole part, a value whose rounded numerator equals the denominator and rolls over, and a fraction that reduces under `FractionalLimit`. It should also cover one that remains above the limit and returns "", plus a whole part above 100000.